The permission grid's row colouring does not build: it compares against Permission values (UserDenied, GroupDenied, UserReadDeny, SelfModified, SelfRestricted) that the Permission type we compile against does not have. The colouring should build again and keep working for the values that do exist: Read rows in orange, values of 63 or more in green, and all others on the default background.

Right now the grid walks an if/else-if chain on pp and sets a background colour for each named permission. Five of those branches name Permission members that the current enum does not define, so the file fails to compile. The chain also tests Permission.Read twice. The second Read test, with #81D4FA, can never run, because the earlier Read test with #FFB74D always catches it first. I could map the missing names to numeric casts, but I don't know what values they would stand for, so guessing would colour rows wrongly. The cleaner fix is to drop those branches and leave a short comment saying why those colours are gone.

After the fix, the chain starts with the Read test (#FFB74D), then falls through to the (int)pp >= 63 test for #00E676. Anything else keeps the default background. Removing the dead second Read branch changes no behaviour. Other code in this namespace that uses AuthenticationMethod and TransformFormat members is being brought into line with the current types as well. A test should check three things: a Read row gets #FFB74D, a value of 63 or more gets #00E676, and a lower, non-Read value keeps the default colour.